Grid-cell lookup in App.Geometry does not build, because it fills the output rectangle through a method name that the quad/rectangle type no longer provides. The method should compile again and still return each cell's four corners in the same order.

The cell lookup returns false when row or column reaches LastRowIndex or LastColumnIndex. Otherwise it reads four entries from the flat vertices array, indexed row * columns + column and its neighbours, and casts each through Vector2Value to Vector22. It then hands them to outrect.Set in the order top-left, top-right, bottom-right, bottom-left. The other files show a naming cleanup across the geometry types, with Tessellate becoming ToPolygon and Count() becoming Count or GetCount(). The rectangle's setter is probably now called Assign, so the call to Set no longer resolves.

I could add a Set alias on the rectangle type, the way PointList and Matrix gained alias members. But that would keep two names for the same operation. I will rename the call at this site and leave the arguments, casts, corner order and bounds check as they are. Other callers of Set may need the same rename, and that still needs a look. A test should check that cell (0,0) of a small grid yields the corners in the commented order, and that the last row or column returns false.